Toolbar buttons in the main window do not size correctly. When the form is first shown, or moves to a screen with a different DPI, the top bar layout and button widths do not follow the actual DPI and the button fonts. Buttons can end up clipped or uneven. They should scale with DPI and all share the width of the widest one.

Today the font-change and DPI-change handlers only queue SizeToolbarButtons through BeginInvoke. Nothing records which DPI the toolbar was sized for. There is also no single place that measures a button, so margins that should scale stay fixed at 96-DPI pixels. I keep a toolbarDpi field on the form, defaulting to 96. ApplyClientVersionHeight sets it from an explicit DPI when a DPI change supplies one. Otherwise it reads the screen's DpiY through CreateGraphics and rounds it. Then UpdateToolbarSizes runs LayoutTop followed by SizeToolbarButtons, so the bar is laid out before the buttons are equalised.

Width comes from TextRenderer.MeasureText in the button's own font, not the form's, because a button's font can differ from the form's. I add the image width if there is one, plus a margin scaled by ScaleForDpi: 28 logical pixels with an icon and 20 without. Integer division truncates slightly, which is acceptable. The DpiChanged event never fires under Mono, so the first-shown path carries the whole job there. A test should pin that the margin doubles at 192 DPI and that icon buttons get the larger margin.